When a user picks an auto-transfer mode on the auto-transfer screen, the choice only shows for as long as that screen is open. Opening the screen again shows the old mode. The picked mode should be kept by the project service, so it is still selected when the screen is reopened.

Today the handler for the mode-selected command only sets SelectedAutoTransferMode. That raises a change notification for the bound view, but nothing reaches ProjectService. A fresh AutoTransferViewModel probably builds its selection from the service in the constructor, so it falls back to the old value. The fix is to also tell the service: ProjectService.SetAutoTransferMode, passing the AutoTransferMode enum. That needs the Enums using. The handler receives a display label, not the enum. The constructor already treats a label's index in Strings as the mode's integer value, so I cast Strings.IndexOf(newAutoTransferMode) to AutoTransferMode. That keeps both directions using one mapping and avoids parsing localized text.

One edge case: a label that is not in Strings gives an index of -1. That becomes an invalid enum value, so I should check how SetAutoTransferMode handles it. I also still need to confirm that SetAutoTransferMode exists on the service and stores the value. The test should run the command with Strings[1] on one view model. It should then build a second AutoTransferViewModel over the same service, with no settings, and assert that its SelectedAutoTransferMode equals Strings[1].